Some files in the gameplay model carry using directives for namespaces they no longer reference. One of them is the file that declares the Assets.Model.Gameplay.Map namespace. Several types have moved into a base model namespace, so these stale imports clutter the files. They can also hide or confuse which types actually resolve. The wanted outcome is that each file imports only what it uses and still compiles.

In this map-namespace file the usings currently include Cities.Data, Prototypes, Sectors, Technologies.Data, Vips, Assets.Model.Serialization and Assets.Model.Utils. The code in this file probably no longer refers to anything from those namespaces, since related types are being regrouped under Assets.Model.Base. The same leftovers, such as Prototypes, Technologies.Data and Vips, turn up in the message data files. So I am dropping the unused ones. I keep Common, Alliances, Normalization, Quests.Data, Troops, Units, Users.Data and Assets.Serialization. I am not adding aliases here the way some sibling files do for MapPos or BattleResult. This file sits inside the Map namespace itself, so it probably doesn't need an alias for MapPos. That still needs a check.

The risk is an extension method or attribute that comes only from Assets.Model.Utils or Assets.Model.Serialization. Removing that using would break the build in a way that is easy to miss by eye. Nothing in runtime behaviour changes. The real test is a clean compile of the whole project, with no new ambiguous-reference errors between the old and base namespaces.